Clicking the edit button on a row of the institution category grid can open the wrong record, or fail, because the edit action uses whatever row the grid has selected rather than the row whose button was clicked. The button should always open the record on its own row.

Right now gbtnEdit_Click casts dg1.SelectedItem to RowDic and reads INST_CTGRY_ID from it. A button inside a grid cell does not necessarily change the grid's selection when clicked, so SelectedItem can be a different row, or null if nothing is selected yet. The null case would probably throw when the indexer is used, and the other case opens the editor for a record the user did not click. The clicked button's DataContext is the row it sits in, so I read it from sender as a FrameworkElement and use an "as RowDic" cast instead of relying on selection.

The "as" cast can give null, so I add a null check in front of the existing condition, which keeps the rule that a missing or zero id opens no window. Everything after the check stays the same. A test should click the edit button on a row other than the selected one and expect that row's id. It should also check that a click with no DataContext, or with an id of zero, opens nothing.